Tapping a portrait on the profile screen's avatar wheel only picks the neighbouring portrait when the wheel happens to sit at the screen origin. Anywhere else on screen, taps on the left or right portrait are judged by their raw screen position and scroll the wrong way or not at all. Taps should be judged relative to the wheel itself.

Right now PortraitSelecter's ClickSelect takes the PointerEventData's screen position and divides its x straight by trans.rect.width. That only works if the rect's lower-left corner is at screen (0,0) and one unit equals one pixel. In the real layout a tap on the right-hand portrait can land in any quarter of the "rect width", so the outer-quarter rule misfires. The fix is to convert the screen point into the rect's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle, using the event's pressEventCamera, and subtract trans.rect.min so the value runs from 0 to 1 across the rect. I prefer that over compensating by hand with the rect's world position, which would ignore canvas scaling and camera. Pivot offsets are handled by subtracting rect.min.

The profile test now has to send a real screen point. Calling At(95, 50) passed raw coordinates that the old maths happened to treat as a fraction. I'll add a helper that turns percentages of a component's rect into a screen point via TransformPoint. For a screen-space overlay canvas that is probably the same as the screen point; other canvas setups still need a look. The test should pin down that a tap at 95% across picks the next headimglist entry.